Weapon reference data loads wrong, or fails to load, on devices whose system locale uses a comma as the decimal separator. Values such as Figure_1 and Figure_2 in the XML use a dot. They should parse the same way on every locale, so game stats stay correct for all players.

The loader reads each XML node and converts the Figure_1 and Figure_2 attributes with float.Parse, passing no format provider. That call uses the current thread culture. On a German or French device, a value like "1.5" is read with a comma as the decimal separator, so it either throws or gives a wrong number. The data files are written in one fixed format whatever the player's locale, so parsing should use CultureInfo.InvariantCulture. I could set the thread culture globally instead, but that has side effects elsewhere. Passing the culture at each call keeps the fix local and explicit.

The skill data loader has the same float.Parse pattern for SkillTime and Count, so I fix it the same way there. The System.Convert.ToUInt32 and ToByte calls deal with integers in the data and probably are not affected, though that is worth a check. A test should load a small XML with fractional values while the current culture is set to a comma locale, and assert the exact floats.